The title form's resize, drag and move handlers are hard to read. They use temporary Point variables that are assigned and then reassigned. In the mouse-move handler, a local named clickPt hides the field of the same name, so the drag arithmetic has to use this.clickPt to reach the stored click point. I want these handlers rewritten so their intent is obvious at a glance. The close-button position, drag movement and main-form following must stay exactly as they are now.

Today TitleForm_SizeChanged computes a negative offset into pos and adds it to Width. The mouse-down handler stores the screen point in pt, copies it to clickPt, then reuses pt for Location before assigning it to initialLocation. The mouse-move handler declares a local clickPt for the current pointer, which shadows the field. The deltas therefore read this.clickPt, and clickPt alone means something different within a couple of lines. That is the real hazard. Anyone editing the handler could drop the "this." and silently break dragging.

I'll rename the local to pointer so that clickPt always means the field recorded at mouse-down. The dx and dy lines then read as initialLocation minus clickPt, and pointer.X plus dx gives the new location. The comment's example still holds: start (100,50), click (130,60) and pointer (140,80) give (110,70). The other spots collapse into direct expressions. Width - 4 - btnClose.Width equals Width + (-4 - btnClose.Width), so the close button still sits 4 px from the right edge, at x 415 for width 435. The move handler sets mainForm.Location from new Point(Left, Bottom) directly. Capture, Invalidate and Update stay as they are.

Nothing else needs to change alongside this. A separate cleanup drops redundant float and double casts in the font-scaling code elsewhere. A test should pin the close-button Left for a given width, and the drag result for the documented example, so the rename cannot alter behaviour.